The numeric-input check accepts a lone minus sign ("-") as a valid number, so a value that cannot be parsed gets through validation and fails later. Only a minus sign followed by at least one digit, or plain digits, should count as an integer.

The check rejects text matching r1, r2 (two dots) or r3 (two dashes), and accepts text matching r4, which joins ValRegEx and ValRegex2. ValRegEx always ends in [0-9]+, so it needs a digit. ValRegex2, however, is ^([-]|[0-9])[0-9]*$. Its first group can match the minus on its own, and [0-9]* can then match nothing, so "-" matches. None of r1–r3 catch a single dash, so the function returns true for it.

I could add a separate rule to reject a bare "-", but it is cleaner to fix the pattern itself: ^[-]?[0-9]+$ makes the sign optional and requires at least one digit. It still accepts what it accepted before, such as "7", "42" and "-42". Empty text still fails, and "5-" still fails. Tests should check that "-" is now rejected, that "-5", "0" and "123" pass, and that "--1" and "1.2.3" stay rejected. Other places that repeat this pattern probably need a look too.